When a plate with a different layout is loaded in plate setup, the row and column header buttons and the well grid do not update. They keep the old plate's row and column count. The headers and grid should match the current plate so that selecting by row or column works.

RefreshRowHeaderButtons and RefreshColumnHeaderButtons build new header info arrays and assign them to RowHeaderButtonsInfo and ColumnHeaderButtonsInfo. The view keeps showing the old headers, though. Probably those setters don't raise change notification. The grid also lays wells out by Columns, and nothing tells the view that Columns may have changed. The fix is to raise property-changed for each header collection at the end of its own refresh. The column refresh also raises it for Columns, because column count drives the grid's layout. Raising it in the refresh methods covers every caller and doesn't touch the setters. Other code may rely on how those setters behave, and that still needs a look.

The refresh methods also have to run when the plate selection model's boundaries are reset. Otherwise the new dimensions never reach the headers. They should run before the active well is chosen. A test should load plates of different heights and widths and check that the header counts, the Columns value, and the change notifications all match.